Building the registry tree can leave the service stuck or wrong. If the build throws partway, the busy state is never cleared, so a later Stop waits forever. If a build is stopped, the partial tree it returns is cached, so later calls keep getting the incomplete tree and never build the full one. The stop request also lingers and can cut short the next build. I want a stopped build to return its partial result without keeping it, the next call to build the whole tree, and Stop never to hang after a failed build.

Today BuildRegeditTree sets _Atomic to true before the build. It then builds the system and user trees, puts them under a partition root node and assigns the result to _RegeditTree. Only after that does it set _Atomic back to false. Stop keeps spinning while _Atomic is true. So any exception from BuildSystemTree, BuildUserTree or the node assembly leaves _Atomic true, and the next Stop call never returns. Also, once Stop has been requested, the subtree builders probably bail out early and return short results. That truncated tree is cached as if it were complete, and the cache check earlier in the method probably hands it back on every later call. Nothing here clears _IsStop, so the next build probably sees the old request and stops again.

I'll wrap everything after _Atomic = true in try/finally. The finally block clears both _IsStop and _Atomic, so the busy flag drops on every exit path, including a throw. Inside the try, the tree is assigned to _RegeditTree only when _IsStop is false. It is still returned either way, so a stopped caller gets its partial result without poisoning the cache. I am clearing _IsStop at the end, not at the start of the build. Clearing it at the start would throw away a Stop issued just before the call, and that request should still apply to this build. I will update the comment about when Stop returns so it says the flag holds until the build ends, even by an exception.

The sibling BuildRegeditTree in the other registry tree class has the same shape and needs the same treatment. The deep-file loader should release regfPtr through UnLoadRegFile in a finally block, so a throwing scan doesn't leak the native handle. _Atomic is read in a spin loop by another thread, so it should be volatile in the base class. That way the cleared value is seen and the loop is not hoisted.

Tests should pin down this sequence: stop, then build, and the result lacks HKEY_LOCAL_MACHINE. A second build then contains HKEY_LOCAL_MACHINE, which proves the partial tree was not cached and the stop flag was reset. Whether Stop sets _IsStop before any build has begun still needs a look. Ideally a test would also make a subtree builder throw and then check that Stop returns promptly.